Copying rows from a source DataTable slows down badly as the table grows. Each time the loop reaches a new item, it rescans the whole table to check whether that item already has credit rows (offsets 118, 119, 293, 294). Large tables therefore take quadratic time. The copy should run in roughly linear time, and which items are treated as already credited must not change.

Right now, when the loop in this method sees a new ItemID (the curItemId differs from prevItem), it calls hasCreditRows(dt, curItemId). That helper walks every row of dt, compares each ItemID, skips rows whose OffsetNo is DBNull, and returns true if it finds offset 118, 119, 293 or 294. The result sets both blnPrePayCreditAdded and blnPostPayCreditAdded. With n rows and about k distinct items, that is k full scans, which approaches n² when items are small. The answer for each item depends only on dt, not on anything the loop does along the way. So I can compute every answer in one pass before the loop starts: collect into a HashSet<string> each ItemID that has one of those offsets, then replace the per-item call with a Contains lookup.

I prefer this to caching results per item inside the loop because one pass is simpler and covers every item the same way. The set has to be built before the foreach. It also has to use the same ItemID ToString() form that curItemId uses, so the matching stays identical. The DBNull guard and the Convert.ToInt16 call stay the same. I need System.Collections.Generic for HashSet. A test should check that items with and without credit rows get the same flags as before, including items whose credit rows are not contiguous and rows where OffsetNo is null.